Several bugs in the base interface types need fixing. Adding an item never puts the new object into the list. Reading a list element raises a Modified event, while writing one through the indexer raises none. The copy constructors of TAMultiArray and TADoubleArraySet leave the copy sharing rows or elements with its source. Copied template list sets can end up with the wrong Modified flag. Points equal to the array length is wrongly flagged as an error. The file-info fields are left out of serialization. Copies must be independent, and change notification and validation must be correct.

Start with the add path near the top. The code builds a new object, gives it a fresh Guid through its Id property if it has one, and then executes `this.list = list`. That never puts the object anywhere, so the caller gets nothing in the collection. The intent is plainly to append the new item, so I cast it to T and call `this.list.Add`. The rest of the method, including the reflection on Id, stays as it is.

The indexer on the observable list has its notification backwards. The getter calls OnContentChanged with changTypes.Modified, and the setter calls nothing. The comment even records this, so it is not an accident of layout, but it is the wrong contract. Any listener that refreshes or marks dirty state fires on every read and misses real writes. I move the call into the setter, before `base[index] = value`, and the getter just returns `base[index]`. I also rewrite the comment to state the new behaviour. Callers that relied on reads firing events are probably few, but they are worth a search.

The copy constructors are the main change. TAMultiArray currently assigns `source.ArrayList` directly, so rows added or removed through one object show up in the other. I build a new outer list with a new `List<T>` per row. That is a copy at the row level. The T elements themselves are still shared, which is fine for value types and strings but worth noting for reference T. TADoubleArraySet uses Array.Copy, which copies references to the same TADoubleSet instances. I switch to running each element through the TADoubleSet copy constructor and keeping null entries as null. Points already goes through its own copy constructor. Both rewrites use Select/ToList/ToArray, so I need to check that System.Linq is imported in this file.

In both TATemplateListSet copy constructors, Modified is copied from the source before `items` is assigned. If assigning items, or what follows, resets or sets the flag, the copy ends up with a different Modified value than the source. That is probably what happens, though I should confirm how items and Modified interact. Moving the Modified assignment after the items clone makes the source's value the one that sticks. While in this area I collapse the two-step creation of a one-element selections array into an initializer. That is a tidy-up only, and behaviour is unchanged.

The TADoubleArraySet validation rejects Points when `Points.value >= Measured.Length` or `>= Correct.Length`. So with five Measured entries, a Points value of 5 is refused, even though using all five entries is legitimate. I relax both comparisons to `>`, so the error starts at one past the length, and I update the comment to match. The message still quotes Measured.Length even when Correct is shorter. I am not touching that here, so the comment keeps saying so.

Finally, the file-info type's fields name, attribute, time, date and length lack DataMember attributes. Under data-contract serialization they are dropped. I mark each one, and I still need to check that the type carries a DataContract attribute so the markers take effect.

Tests should pin down:
- Adding an item grows the list by one, and the new item has a non-empty Id.
- Reading through the indexer raises no event, and writing raises exactly one Modified event with the right index.
- After copying a TAMultiArray, adding a row to, removing a row from, or changing a row in the copy leaves the source untouched.
- After copying a TADoubleArraySet, changing an element in the copy leaves the source untouched, and a null element survives the copy as null.
- A copied template list set has the same Modified value as its source.
- Points equal to the array length passes validation, and Points one greater fails.
- A round trip through the data-contract serializer keeps all five file fields.